When a pick list proposal holds more than one sales order line, the open-order-lines query returns rows it should not. The OR between the per-line filters escapes the other WHERE conditions. Only the listed lines, still meeting every other condition, should come back.

Today the filter starts as "AND ( ". For each sales order item (BaseType "17") the loop probably appends that prefix, the line's own condition and a closing parenthesis, then switches the prefix to "OR ( ". The result is "AND ( a ) OR ( b ) OR ( c )". Because AND binds tighter than OR, only the first line's condition is tied to the earlier conditions. Every later OR group stands alone, so it can pull in rows that fail those conditions. The outer conditions are not shown here, but from the query they are probably the open-line and similar filters.

I want to wrap the whole set of alternatives in one outer pair of parentheses. The simplest way is to open it inside the initial prefix, "AND ( ( ". Then, before GROUP BY, I close it only if the prefix has become "\r\n OR ( ", which means at least one group was written. If the list is empty, or holds no matching items, nothing from the prefix reaches the query. In that case I must not add a stray ")", and the existing behaviour of returning every open line stays as it is. I still need to confirm that the prefix only changes after a group is appended. A test should use two or more order lines and assert that only those lines come back and that they still respect the other filters. It should also check that an empty list still produces valid SQL.